The startup program currently prints a "route" summary after the definitions are loaded, joining every scene name seen so far. Each scene load is already logged on its own line with its frame number, so the summary only repeats that information and makes the startup log noisier. Remove the summary while keeping the per-scene log lines unchanged.

Right now Program sets up a List<string> named route. The sceneLoaded handler adds each scene's name to it and also writes "[start] scene loaded: …" with Time.frameCount. After EngineLoop.Step(10) and the definitions count line, the code prints "[start] route: " followed by the names joined with " -> ". That line repeats what the per-scene lines already show, in the same order, and it drops the frame numbers. Its only use is that it is printed. I am dropping both the list and the route line instead of trying to make the route output more useful. The per-scene lines already carry more detail, so there is nothing useful left for the list to collect.

With the list gone, the handler only logs, so I can write it as a single expression lambda. The System.Collections.Generic import becomes unused and can go. Nothing else in the method reads route, so no other code should change. A check of the startup output should confirm that there are no "[start] route:" lines, that each loaded scene still produces exactly one "scene loaded" line with its frame number, and that the definitions and profile lines still print.